The attribute name table methods have unclear names, kqr and kqq. Every GetAttributeIndex and GetAttributeName override, such as those in AmbientSoundSetting, calls them, so readers cannot tell that one looks up an index by name and the other a name by index. Call sites should read plainly so the code is easier to maintain.

In AmbientSoundSetting, GetAttributeIndex calls s_Attributes.kqr(name). When the result is zero or more it adds the base offset of 14, and otherwise it falls through to the base class. GetAttributeName accepts an index from 14 up to, but not including, 15. For that range it calls s_Attributes.kqq(index - 14), and for anything else it defers to base. What the two methods do is clear from how they are used: kqr maps a name to a local slot and signals a miss with a negative value, and kqq maps a local slot back to its name. The names themselves say none of this.

I am renaming them on the shared name-table type to IndexOf and GetName rather than wrapping them in helpers. Every class calls them the same way, so wrappers would only add indirection. Because this is a rename, every call site in the project has to change with it: VoiceSoundSetting, the Beams, Drawing, Widgets, Connections and Logic classes, and the files beyond these. Behaviour stays identical, including the offsets, the bounds and the negative return on a miss. A test should check the round trip for AmbientSoundSetting. The name at index 14 should map back to 14, and an unknown name should still fall through to base.